In the C#-to-Java converter, two types that carry the most type information have names that say nothing. One holds the generic-index details for a parameter or return type. The other describes a resolved type used for delegates and properties. Anyone reading method-signature parsing, delegate declarations or property-to-delegate handling has to trace constructors to learn what these values are. I want both types, and every place that declares or builds them, to have descriptive names across the converter. The names should match from file to file, and translation output must not change.

Right now this file handles parameters, return types and properties with two opaquely named types. `_g661` holds type-index information. Its default constructor is used for the synthetic `__arglist` parameter. Elsewhere it is built as `new _g661(-1, -1, i, typeArgumentCount)`, after `Copyright_LorriVik_g1070` splits the type name and reports an index and an argument count. It is also returned by `_g667._g671` from the generic parameters, the type and its type arguments. `_g1883` wraps a type name, generic arguments, an array suffix, a flag, that index object, `isInterfaceType` and `_g553.None`. The delegate declaration path and both property paths build it, and the result goes to the `_g1973` method entry. The code works, but the names carry no meaning, so each use makes the reader look up the constructor.

Going by how the index object is used, it is a small record of positions and counts for generic parts of a type, so I am calling it `GenericTypeIndexes`. The delegate-info type is really a description of the Java-side type. I will write it as `CSharpToJavaConverter.JavaType`, qualified through the converter. A bare `JavaType` could easily clash with another name in the project, so the qualified form stays clear. I considered adding a using-alias at the top of this file instead. I am not doing that: it would leave the old names in place and make other files look different from this one, which is the opposite of what I want.

This is only a rename, so behaviour must stay exactly the same. Every constructor call keeps the same arguments in the same order, including the `-1, -1` pair and `_g553.None`. The `__arglist` early return still adds one parameter with a default-constructed index object. The nested `CSharpToJavaConverter.JavaType` form has to resolve from each namespace that uses it, and some files sit in different namespaces, so I need to check that.

The rename has to reach every reference, or the build breaks. That includes the declared return type of `_g667._g671` and the constructor parameters of `_g1963` and `_g1973`. It also includes other files: the `System.Type` handling that builds a type descriptor for `getClass()` targets, the element-type and generic-parameter helpers in `_g1388`, and `_g1983`, whose constructor and element and overload instances take the index object. Some of those files currently use other unclear names in these spots, so I have to confirm which of them are the same types before I rename them. In the same pass, the operator-overload entries and the member-declaration records are getting readable names as well.

For tests, a clean compile shows that no reference was missed. Beyond that, translation output should be pinned with a fixed set of inputs. The set should cover a method with `__arglist`, generic parameters with ref and out, a delegate declaration, an abstract delegate, and properties with and without delegate types. The Java output for all of these should be byte-for-byte unchanged.